This activity has a few spots that are hard to read or easy to break. The JavaScript bridge is registered under a hard-coded string that the webapp depends on, so the name can drift from any other place that defines it. The locale setup stores the new locale in a variable called "change", and the WebView load-finished and error handlers take a vague "arg" parameter. Please tidy these up so each value is named for what it holds. Runtime behaviour must stay exactly the same.

The activity registers ByMeJavascriptInterface with the literal "ByMe_Android". The comment above that call already says the name must match what the webapp's JavaScript expects, so a stray literal is a risk. I want the registration to use the name the interface class itself exposes, ByMeJavascriptInterface.JsNamespace, so the class that handles the callbacks also owns the name they arrive under. I still need to check that this member holds exactly "ByMe_Android". If it differs even slightly, the webapp's calls would stop reaching the app, and nothing would fail at compile time.

The rest is renaming for readability. In the locale method, the variable holding the new Java.Util.Locale is called "change". Calling it "locale" says what it is. I leave the Substring(0, 2) logic and its two-character assumption alone, because that is not part of this tidy-up.

In the two WebView handlers, "arg" becomes "url" in WebViewClient_LoadFinished and "message" in WebViewClient_Error. The error handler appends the parameter to the disconnect text, so "message" fits. I'm assuming from the handler names what the client passes in each case. I should confirm that against the custom client's event definitions so the names don't mislead.

Parameter and local names are not seen by callers, and the subscribe and unsubscribe calls are unaffected. Behaviour should not change. The one thing a test should pin down is that the bridge is still registered under "ByMe_Android", for example by checking that the webapp's OnWebappStarted callback still reaches the activity and makes the webview visible.